The boolean field in the TCP module that tracks the connection has a misleading name. `TCP_FWDRead_Running` suggests it only controls a forward-read loop, but it also ends the reconnect loop and marks the connection as live. CloseTcp clears it. Give it a name that says it means "connected" and that matches the lower-case field naming used elsewhere in the class, so readers don't misread how reconnection works.

Right now `TCP_FWDRead_Running` is read and written in several places. ReadTcpMessage loops while it is true and also checks it in the inner do-while next to `tcp_reader.Peek()`. ConnectLoop keeps sleeping and calling NewTcp while it is false. NewTcp sets it to true right after getting the network stream. CloseTcp sets it to false first thing. The doc comment already says it means "connected", and the name contradicts that. Its all-caps, "FWDRead" form is unclear and sits oddly beside fields like `tcp_client`, `tcp_reader` and `tcp_writer`.

I'll rename it to `tcp_connected` and touch nothing else. Every assignment and comparison stays exactly as it is, so the reader loop, the reconnect loop and the teardown order all keep their current behaviour. I thought about splitting it into separate "running" and "connected" flags, since it serves two purposes. That would change behaviour, so it is out of scope. The field is private and nothing else in the project changes, so probably no other code refers to it. The compiler will confirm that. A test only needs to show that connecting, reading, closing and reconnecting behave as before.